The setup program finds its bundled files (the MelvitiaDatabase.exe installer, the SQL Server Express setup, and the database scripts) through the current working directory. Started from any other folder, it fails to find them. They should be found next to the program, wherever it is launched from.

Right now the ProcessStartInfo here gets its FileName from Path.Combine with an empty first part and SYSTEM\MelvitiaDatabase.exe. An empty first part leaves a relative path, so the executable resolves against the current working directory. That directory is whatever the launcher chose: a shortcut, another process, or a test runner. If it isn't the folder holding the setup, the start fails. I'll anchor the path on AppDomain.CurrentDomain.BaseDirectory. The alternative is to set Environment.CurrentDirectory at startup, but that changes global state that other code and the tests share.

The same empty-prefix pattern is used for the SQL Express SETUP.exe, its ConfigurationFile.ini, and the two dldb_mssql scripts, so they need the same fix. The database test should stop changing the current directory. It should copy the script next to AppContext.BaseDirectory instead, and it no longer needs to restore the old directory on dispose. While adding the wizard check to that test, I'll also have the Ok case of the inspector clear DbExistsButProblemAndCanNotContinueWizard. The test should then assert that this flag is false and that IsDbCreatedUpgraded is true after the database is created.